When a barcode is placed on a printer image, the edges come out wrong for some positions and widths. Bits just past the right edge of the quiet zone are not masked correctly, and can wipe out bits already set in the last byte. The barcode's rightmost partial byte is sometimes skipped. Barcodes should render cleanly at any bit offset and width.

In the quiet-zone setup, after the leading bits of the first byte are handled, the code works out how many trailing bits past the zone's end to set to 1 in the last byte. It uses (m_iQuietZoneWidth - iBitoffset) % 8, which does not give the unused bit count. The zone ends at bit iBitoffset + width, so the trailing count is (8 - (iBitoffset + width) % 8) % 8. With width 18 and offset 3 the zone ends at bit 21 of 24, which leaves 3 bits. The outer % 8 makes an exact byte boundary give 0, so the existing iBitoffset != 0 guard still skips the mask. The mask is also stored with plain assignment into the last byte of each row. When the zone fits in one byte, or that byte already holds leading-mask bits, this discards them. OR-ing keeps both.

Separately, iLast is documented as an exclusive end byte index, but (m_iBarCodeX + iBarCodeWidth + 6) / 8 falls one short when the span ends exactly one bit into a new byte. Using +7 makes it a true ceiling. Tests should cover offsets 0 and non-zero, widths that end on and off byte boundaries, a zone inside one byte, and a barcode ending one bit past a boundary.